When a paper is generated, the material files for Windows operation questions (type 5) never reach the examinee's paper folder. The bank keeps them under Material\store_{StoreId}\{GroupQuestionID}, but the copy step looks in a differently cased folder. Students should receive the material for these questions.

CopyFile builds its source directory as QuestionPath + "\\Material\\Store_" + Page.StoreId. For each question of type "5" it then looks under that directory for the GroupQuestionID folder. The material store actually uses a lowercase "store_" prefix. On a case-sensitive file system, or wherever the lookup compares names exactly, the folder is never found, so the a.txt-style files the operation steps depend on are not copied. I could probe both spellings, or search case-insensitively. But the bank writes one known form, so I am aligning the prefix and the explanatory comment to "store_". Whatever else writes these folders probably still needs a look to confirm it uses the same casing.

A test should create Material\store_{StoreId}\{question id}\a.txt under the server directory and begin an exam for a student. It should then assert that the file lands, with the same contents, in ExamPage\{ExamId}\{sid}\{OrderNo of the type-5 question}\.